When Windows Update fails and a repair is suggested, the progress summary shows the repair text awkwardly. The form adds its own fixed "Windows Update repair is recommended." prefix in front of the repair reason. The reason text should be shown as given, so the message reads cleanly and the reason controls its own wording.

In ProgressForm, when outcome.WindowsUpdateFailed is true, RepairReason is non-empty and no retry has happened, the problems list gets the fixed text "Windows Update repair is recommended. " with outcome.RepairReason appended. That ties every repair reason to one hard-coded lead-in. The sample outcome's reason, "Windows Update returned a repairable error.", only reads sensibly because of that prefix. I'll make the form add outcome.RepairReason by itself and leave the conditions unchanged. An empty reason still adds nothing, and a retried run still skips the entry.

Dropping the prefix means each reason has to stand alone. I'll change the sample RepairReason to "Windows Update repair is recommended before retrying." so the example summary still tells the user a repair is advised. Whatever code fills RepairReason in real runs probably needs a check too, so its text doesn't lose meaning without the prefix. A test should check that, for a failed non-retried outcome, the problems list holds RepairReason exactly with no extra text, and that no such entry appears when Retried is true.